When a timer starts up after time has passed, it correctly runs once for all the whole periods missed. However, the saved start time is left as it was. If the timer is set up again before its next save, for example on a scene reload, the same missed periods are credited a second time. Offline progress should count only once, and the partial period already elapsed must still be kept.

Both startup paths work the same way today. Each reads the stored "OldTime" + name, takes the difference from now, and calls RunFunction with the number of whole periods in it. Each then sets timeRemind to period minus the leftover seconds. Nothing is written back, so the stored time still points at the old moment and a repeated initialisation sees the same gap again. Calling the existing Save() right after RunFunction would stop the double credit. It would also store "now", though, which throws away the seconds already into the current period: with period 60 and 150 s elapsed, the 30 s already passed would be lost. The next run would then wait a full period instead of 30 s.

So I'll give Save an optional count of seconds to backdate by. I'll pass it (int)difference.TotalSeconds % period, which makes the stored time now minus the leftover. The default stays 0, so the existing call after a timer ends behaves as before. I only save when at least one whole period ran. When none did, nothing was credited and the old stamp is still correct. A test should initialise twice in a row and check that the callback fires once. It should also check that the remaining time after the second init still reflects the 30 s already passed.